When positions with differing indicators are merged, their indicators are cleared, but the Indicators flag stays set and the MinRequirement flag is wrongly switched off. The emptied indicators should be treated as not a common field, and MinRequirement should be left alone.

Today the merge loop checks Position.EqualIndicators whenever fields.Indicators is set. On a mismatch it calls ResetIndicators, which deletes the indicators on the model and then sets fields.MinRequirement to false. The doc comment says this is deliberate: Indicators stays true so that CopyTo commits the emptied indicators. That means a plain indicator mismatch also drops the min-requirement field, even if the positions agree on it, and the emptied indicators are then presented as a shared value. This is inconsistent with ResetMinRequirement, which probably clears its own flag.

My fix is for ResetIndicators to turn off fields.Indicators and leave MinRequirement as the earlier check set it. I will update the inline comment and remove the summary that describes the old behaviour. One thing still needs a look: whether CopyTo or a caller relied on Indicators staying true to wipe the targets' indicators, because after this change the mismatched indicators are probably not written back. Tests should cover positions with equal min requirements but different indicators, and check that Indicators becomes false while MinRequirement stays true.